Every screen names the confirmation-message kinds and the lock status differently. In MMX991 they are the Japanese members 保存, 削除, キャンセル and 中止 plus SqlStatus.Locked. Elsewhere they are SaveData, CancelProcess, CloseFolm, LOCK_ERROR, LockError and so on. The MsgType and SqlStatus names are being unified to a single English set: Save, Delete, Cancel, Close and Lock. MMX991 has to use those names so that it keeps compiling and behaves exactly as before when saving, deleting, cancelling, closing or hitting a lock.

MMX991 asks for confirmation through MessageManager.ComfirmeMsg with one MsgType member per action. Save uses 保存, delete uses 削除, cancel uses キャンセル with MessageBoxDefaultButton.Button2, and close uses 中止. After a save it calls sender.Execute and compares the result with SqlDB.SqlStatus.Locked, showing LockMsg on a match. The other screens reference their own names for the same concepts, such as SaveData, SAVE, SaveTargetDate, CloseFolm, LOCK_ERROR and LockError. The enums are being reduced to one set: Save, Delete, Cancel and Close on MsgType, and Lock on SqlStatus. Once that happens, every old reference in MMX991 stops resolving.

The fix is a straight rename at each call site. I am not adding aliases or keeping the old members alongside the new ones, because the point is to end up with one name per concept across every screen. Each old member maps to exactly one new one, so nothing about the call sites changes except the identifier. The one mapping I am judging by meaning is 中止, which I map to Close. It sits in the close handler under the 閉じるの確認 comment, and MMX990, MMX902, MMX903 and MMX993 all use Close at the same place. The cancel call keeps Button2, so No stays the default. The comment above the lock check names the status, so I update it to say Lock.

I still need to confirm that MessageManager and SqlDB define exactly these new members, and that any wording tied to 中止 now belongs to Close. I also need to check for other screens or modules that still use old names. A test should pin down that each handler shows the matching confirmation type, that cancel still defaults to No, and that a Lock status shows LockMsg and is treated as failure.